The helper functions in the trace master builder module can only be called as plain module functions today. Writing `captures.MakeTraceMaster(stamp)` or `baseline.CanBeMergedWith(test)` does not compile, although the module reads as a set of extension helpers. We want `MakeTraceMasterAndSave`, `MakeTraceMaster`, `IsValid` and `CanBeMergedWith` to be callable with member syntax on their first argument, as they are meant to be, so callers read naturally.

In VB a function in a Module is only an extension method if it carries the Extension attribute. These four functions take a `List(Of PlottingCapture)` or a `PlottingCapture` as their first parameter and already sit in a module whose name ends in Ext, but none has the attribute. So a call like `capture.IsValid()` is rejected by the compiler. The same gap shows up in sibling modules that I'm fixing alongside, such as the settings and file-info helpers and `Helper.CenterInParent`. I'll mark each of these four functions with the fully qualified `Runtime.CompilerServices.Extension` attribute rather than adding an `Imports` line. That keeps the edit to the attribute lines alone, and the module keeps its name and shape.

The bodies stay as they are. Existing callers that pass the first argument explicitly keep compiling, because extension methods in a module can still be called the static way. I should check call sites for ambiguity. An instance member on `PlottingCapture` with the same name, for example `IsValid`, would win over the extension for member-syntax calls. A test should call each function with member syntax and confirm that the results match the static calls.